Change-history entries show the field title and the old and new values as raw text. When a title or value contains characters like <, > or &, the history view shows it garbled or breaks its markup. These entries should show exactly what was stored.

Today the method builds "Title: old > new" by interpolating item.Title and two FormatOutputValue results directly. The output is probably rendered as HTML, so any angle brackets, ampersands or quotes in user data are read as markup instead of text. I will run each interpolated piece through System.Net.WebUtility.HtmlEncode: the title, the old value and the new value. The literal ": " and " > " separators stay as they are. I won't encode inside FormatOutputValue, because other callers probably expect plain text and would end up double-encoded. Encoding the whole finished string at the render site would also work, but this method is the single place where the pieces are joined. The "[NewRecord]" branch returns a fixed translated string, and I leave it alone.

For edge cases, HtmlEncode returns null for null input, so a missing title simply interpolates as empty, just as it does now. The render site still needs a look to confirm it doesn't already encode this string, which would double-encode it. A test should feed a title and values containing <, & and quotes and check that the output holds their encoded entities while the separators stay unchanged.